The permission-list dialog opened from the "权限列表" item under 系统设置 is a class called Form16. That name says nothing about what it does. It should get a descriptive name so the main menu and the UI tests that drive this dialog read clearly, while the dialog behaves exactly as before.

Right now the main menu's item 503, "权限列表", opens the dialog with new Form16().ShowDialog(). The tests find that same dialog through dialogs.On<Form16>, and one test reads the root nodes of its treeView1, expecting 会员管理, 消费管理, 礼品管理, 报表查询, 系统设置 and 短信管理. I'm renaming the class to Form_AuthorityList, which matches the other descriptive names in the project, such as the UC_ controls. The renamed form has to keep the same behaviour and the same private field names. The tests reach into it by reflection through Dialogs.Field(f, "treeView1"), so renaming the control as well would break them at run time, not at compile time.

This is a type rename, not a wrapper or alias, so every reference has to move with it. That covers the form's code and designer files and any resource file keyed to the old class name, which still needs a look. It also covers the FormMain menu wiring and every On<Form16> call in the tests, both the roots test and the 消费管理 subtree test. The tests' assertions stay as they are. They should simply go on passing, which shows the rename changed nothing the user can see.